The project is moving from the old GeoAPI interfaces to the current NetTopologySuite release, where the geometry types are concrete classes in NetTopologySuite.Geometries and the GeoAPI package is gone. This file still builds on GeoAPI points, coordinates and envelopes. It also imports namespaces (local, Cnc, cAPI) that no longer exist in that form, so it does not compile. It should work against the new library without changing behaviour. Point merging within EPS must keep the same indices, and a 3D point projected to 2D and back must return all three of its original components.

This file projects 3D points into a plane and merges nearby points. Nodify keeps a quadtree of GeoAPI IPoint objects. add() builds an Envelope around the coordinate and widens it by twice ElvoRix.Compare.EPS. It then returns the UserData index of any stored point closer than EPS, or creates a new point with the next index. CoordinateEqualityComparer treats coordinates within EPS as equal. Make2D drops one axis of a CPoint3D into a GeoAPI Coordinate, and Make3D reverses it. JoinPolygon collects coordinates into a list. Every one of these uses a GeoAPI type, and the new NetTopologySuite no longer provides them.

For most of the file the fix is a type rename. IPoint becomes NetTopologySuite.Geometries.Point. Coordinate and Envelope move to the same namespace. The quadtree's generic argument and the foreach variable follow. I could add a using for NetTopologySuite.Geometries to shorten the names. But this file also uses AlsaZo and VelraLin types, and the CNC side probably has its own Point-like names. Writing the types out in full avoids any ambiguity. The distance checks do not change: both Nodify and the comparer use Coordinate.Distance, which is planar in both libraries. So merging and indexing behave as before.

The part that cannot be a plain rename is Make2D. It hides the removed component in the Z of the 2D coordinate; for componentToRemove 0 it stores (y, z, x), and Make3D reads it back. In the new library the base Coordinate is XY only. It has no three-argument constructor, and reading Z from a plain Coordinate gives NaN. If I only renamed the type, the three-argument calls in Make2D would not compile, and a plain Coordinate could not carry the removed axis. So Make2D has to create a CoordinateZ, while its return type stays the base Coordinate, so callers and Make3D's parameter type still match. Z is virtual, so Make3D reading v.Z on a CoordinateZ gets the stored value. The default branch still returns null for an index outside 0 to 2.

One edge case needs a look. Some coordinates reach Make3D after passing through geometry operations, for example the coords list in JoinPolygon or polygons built from it. Those may come back as plain Coordinate objects if an operation rebuilds them. Then Z would be NaN. Whether the factory's default coordinate sequence keeps the CoordinateZ instances, and whether unions or intersections keep Z, I still need to check at those call sites. Nodify's factory.CreatePoint(c) probably keeps the coordinate, but the index depends only on X and Y anyway.

The usings change as well. The local, Cnc and cAPI namespaces are gone. The helpers this file took from Cnc are probably static members of a Cnc class that now lives in Cnc3D, so a using static for Cnc3D.Cnc should resolve them without qualifying every call. I still have to confirm that nothing else came from local or cAPI. The same kind of change is running through the Locator code, where IGeometry, IPolygon and IMultiPolygon become Geometry, Polygon and MultiPolygon. Other callers of Make2D, Make3D and Nodify should be checked for leftover GeoAPI types.

A test should check that Make2D followed by Make3D returns the original x, y and z for each of the three componentToRemove values, including negative and fractional values. It should also check that an out-of-range index gives null. For Nodify, it should check that points closer than EPS get the same index and that points farther apart get new indices in order starting at 0. A coordinate just under EPS from a stored one must still be found through the widened envelope. Finally, CoordinateEqualityComparer should treat coordinates within EPS as equal.